The generator tests for the SQL Server mapper implementations check the INSERT, DELETE and concurrency UPDATE text, but not how field query settings are emitted for where-clause fields. A regression there would pass unnoticed, so the tests should cover that output too.

The test runs MappersImplementsCodeGenerator against the SQL Server sample schema and asserts on fragments of the emitted C#: the quoted table name, the INSERT and DELETE statements, and the UPDATE with Old_ and Revision checks. Nothing checks the block where a field query object is set up for filtering, marking it as not an ordering field but a where field. If that part of the generator drifted, none of the current assertions would catch it. I'm only adding coverage here, not changing the generator.

I'll add one more Assert.Contains on the sqlServer output. It expects the Order = false assignment followed by Environment.NewLine, the indentation, and then the Where = true assignment. Matching both lines in one string pins their order and adjacency, not just that each appears somewhere. The local name schemaObjectFieldQuey has an unusual spelling, but the assertion has to match the emitted text exactly. The indentation must also match what the generator writes, so the assertion probably needs checking against the actual output.